The main window has a Sogou search checkbox, but the search form has no URL for that engine. Any keyword run with Sogou checked therefore lands on about:blank and finds nothing. Sogou should search like the other engines, and page titles should be readable outside the search form.

The engine switch in the search form maps lowercase keys such as bing, yahoo and startpage to a search URL with the encoded keyword. Anything it does not know falls to the default, "about:blank". The main window offers chkSearchSogou, so a Sogou run silently returns no results. I'll add a "sogou" case that puts the encoded query in the web search's query parameter. Whoever creates the form probably passes the lowercase key "sogou", but the key the caller actually passes still needs a look. I'll also check whether result-link parsing needs a Sogou branch.

The main window now visits home pages over plain HTTP, so it probably wants the title logic too. Rather than copy it, I'll make ExtractPageTitle internal static. First I have to confirm it touches no instance state. Its documented behaviour must stay as it is: entities are left undecoded, and a missing marker or null html gives an empty string. Tests should pin down the Sogou URL for an encoded keyword and those title edge cases.